The education bank-feed import's parsed transactions carry only date, amount, credit flag and text. They lack the bank's own transaction id, its transaction code and the reference. Without these, imported feed transactions cannot be stored with their translator id, code and reference, so matching and reconciliation lose information. The import should carry them through.

Today the BankFeedImportTransaction class in the education import implements IBankFeedImportTransaction with Date, Amount, IsCredit and probably a description. The interface is now defined in the API.BankFeeds namespace and requires TransactionId, TransactionCode and Reference as well. The stored side, ISAPIBankFeedTransaction, has TranslatorTransactionId, TransactionCode and Reference to fill. So the import class has to expose those three values, and the using directives move from ServiceModel to API.BankFeeds. I keep them as settable auto-properties like the existing ones, because the parser fills them one field at a time. A constructor would not suit that.

The parser that builds these objects still needs a look. It has to set the new fields from the file. It also has to choose what to do when a line has no id or code: a null TransactionId, or TransactionCode left at 0. Wherever a feed transaction entity is filled from an import transaction, TranslatorTransactionId should map from TransactionId. A test should import a small file and check that the saved feed transactions carry the id, code and reference from each line.